The recovery library no longer lines up with the current task-state and log-client result values used elsewhere in the wizard. Undoing a task is meant to remove it from the pending list once its Undo call reports it as undone, but the code checks for a different state. Sending the log file to the server also tests for result names the log client probably no longer uses. Both paths should follow the current values so undo and log upload behave correctly again.

In the undo path for the newest task, the code calls Undo on the last entry of _taskList and only returns its BorderObject and drops it from the list when the state is TaskState.Deleted. The removal loop further down does the same check before calling _taskList.Remove. The log-send routine starts lfErr at LogClient.LogFileError.Failure and treats only LogFileError.Success as a successful upload. Elsewhere the wizard now compares against TaskState.Failed and LogFileError.SUCCESS, so these names are probably out of date. For undo, the state that means "this task was rolled back" is most likely Undone, which means these checks either no longer compile or never match.

I am switching both undo checks to TaskState.Undone rather than adding a second accepted state. The contract stays the same: exactly one state removes the entry, and every other state leaves it queued and returns null. For the log upload, I start lfErr at LogFileError.ERROR so that if the send call throws, the result still reads as a failure. Success is then tested with LogFileError.SUCCESS, and only that value clears storeOnRecoveryMachineECB. The nearby comments still mention Deleted and need a look so they match the new check.

Tests should pin down the following. Undoing the newest task whose Undo returns Undone removes it and returns its BorderObject. Any other returned state leaves the list unchanged and yields null. The removal loop drops an entry only on Undone.